In TopScene, the idle-timer fields are named "Idol" instead of "Idle" and carry an "i" prefix even though they hold floats. The names mislead anyone reading the idle-return logic. They should be spelled correctly and follow the float naming convention, with behaviour unchanged.

TopScene keeps two float fields for the idle return. iChkIdolTime counts elapsed time and is incremented by Time.deltaTime in Update. iIdolTime is the 200f threshold. Once the count reaches or passes the threshold, Update calls gcAppMng.setMoveScene("OpeningScene"). The problem is only in the names. "Idol" is a misspelling of "idle", and the "i" prefix suggests an integer when both fields are floats.

I'm doing a pure rename to fChkIdleTime and fIdleTime, so the comparison, the 200f value and the scene call stay exactly as they are. The existing comments about the timer never being reset and the call repeating every frame are separate issues that I'm not touching here. Both fields have no access modifier, so they are private to the class. Even so, I still need to search the rest of this file for any other use of the old names, and check whether either field is serialized. A test only has to confirm the behaviour is unchanged: after 200 seconds of idle time, the scene change to "OpeningScene" is requested.